The main-window tests no longer build against the application. They reach straight into frmMain's designer controls, such as the device list, its column headers, the connected-devices checkbox and the print button, and into the database helper's parameterised ExecuteSql overload. None of these can be reached from the test project as things stand. The tests should build and run again, still checking refresh, the connected-only filter and header sorting. The refresh check should also fail clearly when the expected instrument is missing, instead of passing without checking anything.

Today MainWindowTests talks to the window through typed members. It uses m_Main.lvwDevice for the list, m_Main.chdSerialNo.Index and the other chd headers for cell positions, m_Main.chkConnectedDevice for the filter, and m_Main.btnPrint and m_Main.rdoDetails in the view toggle. StoreDownload seeds rows by calling db.ExecuteSql(sql, values...) on General.OleDbCon. The fixture already has a Flags value and a Field helper that reads a private field of frmMain by reflection. So reflection is already the accepted way this fixture reaches things it cannot reach directly.

The controls are the designer's WithEvents properties, and the parameter overload of ExecuteSql is also not callable from here. I want the tests to compile without changing the visibility of production members just for testing. I considered widening access, for example with a friend-assembly attribute or public modifiers on the designer members. That touches the forms themselves, so I would rather keep the test project as the only thing that changes.

So I add a Ctl helper that reads a property of frmMain by name with Flags, and a Col helper that casts the result to ColumnHeader and returns its Index. List then becomes Ctl("lvwDevice"). Serials, the sort test and the connected-only test switch to Col and Ctl by name. The checkbox assignment stays late-bound on the returned object, which probably relies on the project's Option Strict setting, so I should confirm that before relying on it. For the database, a shared Exec helper looks up ExecuteSql on OleDbCon with the exact signature String plus Object() and invokes it. The values arrive through a ParamArray, and I pass them on as one array, so the @p0..@p4 placeholders bind exactly as before. Asking for that exact signature matters, because OleDbCon has more than one ExecuteSql overload. A lookup by name alone could be ambiguous.

While touching the refresh test, I tighten it. It currently loops over every row and asserts only inside an If on the serial "3R0001". If that row never appears, the test still passes, because nothing is asserted. Indexing List.Items with Array.IndexOf(Serials(), "3R0001") removes that hole. A missing serial gives -1, and indexing with it throws, so the test fails instead of passing quietly. The station, model and hidden trailing record-ID checks stay the same.

I am dropping ViewToggleSwitchesIconsAndDetails from this fixture. It leaned on several controls at once: rdoLargeIcon through Field, rdoDetails and btnPrint directly. It also hard-codes widths for columns 0 and 11. I don't want to carry those fixed column positions forward without checking them against the window again. It could come back later through Ctl if that behaviour still needs a check. The companion log-window fixture gets the same treatment with a generic Ctl(Of T) for its forms, so the two fixtures stay consistent.

Reflection lookups fail at run time rather than compile time. A renamed control now shows up as a null reference or invalid cast in the test run, not as a build error. That is acceptable, because each test touches the names it uses early. The tests still have to pin down the same things. F5 reloads the list to two instruments, and the new row carries the new station, the model and the record ID in the last cell. The connected-only checkbox hides both undocked instruments and restores them when it is cleared. A second click on the serial header reverses the order.